Deleting a RouteTableTransitions row only removes it from the current database group. The copy kept in the other database group stays behind, so the two groups drift apart. Deleting a row should also delete the matching row in the other group, just as other changes are already mirrored there.

In the branch that mirrors a RouteTableTransitions entity into another database group, the code builds copy entities (copyEntity2) for the other group and adds them to copyPointsToSave. Each copy has lookForOtherTablesToSave set to false so the mirroring does not recurse. There is a branch just above for some row state, but nothing handles esDataRowState.Deleted. A deleted entity therefore mirrors nothing, and the row survives in otherGroupNumber.

I'll add a Deleted case in the same shape. It creates a fresh RouteTableTransitions and forces it to otherGroupNumber. It sets only IdRouteTableTransitions, since the primary key is all a delete needs. Then it calls AcceptChanges so the entity looks like an existing unchanged row, and MarkAsDeleted so saving issues a DELETE rather than an INSERT. Copying every column would be pointless for a delete. Loading the row from the other group first would cost a round trip. One open point: if the row is already missing in the other group, the save may fail or affect zero rows, and I still need to check how that is handled. A test should delete a transition and confirm it disappears from both groups.